In the legacy weapon controls, the ThrowStrike button does nothing when tapped. It shows and becomes interactable once a throwable such as the shuriken is selected, but pressing it neither throws the weapon nor uses up a round. Tapping it should throw the equipped throwable at the current target and use one round, and it should stop throwing once rounds run out.

In LegacyWeapons the ThrowStrike button is built with Btn("ThrowStrike", ctl) and given no callback. Its interactable flag is still turned on elsewhere when a throwable is selected, so it looks usable but does nothing. The fire button, by contrast, is wired to an action on the player. I will add a player method, WeaponThrow, that mirrors the gun fire path. It does nothing unless currentThrowWeapon is set and roundLeft is above zero. It calls ThrowBladeAttack with the distance to currentFireTarget, or 10 when there is no target. I pass that method as the button's callback. There is an existing ThrowBladesFire on the player, but it probably serves a different input path, so I will keep the new entry point separate rather than reuse it. I will also update the doc comment to list the throw button.

The combat test should go to ThrowSpot and tap ThrowStrike. It should check that ThrowCount drops from 5 to 4 and that the Thug is dead. Then five more taps should leave the count at exactly 0, which pins down the roundLeft guard so the count never goes below zero.